The menu manager has two problems. First, closing a modal dialog that has no parent menu leaves the game paused. This happens both when the dialog is closed on its own and when all menus are closed at once. Second, a menu switch can unlock while a menu is still playing its hide animation. This happens when the menu being shown has no animation, so the player can switch again mid-transition. Play should resume in both modal cases, and a switch should stay locked until every hide and show has actually finished.

The pause problem comes from the conditions, which only allow a parent-backed modal to resume play. In the single-hide path, SetPause(false) runs only when showComp is non-null and its parentMenu is null. Closing to no menu at all therefore never unpauses. In the close-all loop, a modal unpauses only when its parentMenu is non-null and that parent's parentMenu is null, so a parentless modal is skipped. I'm widening both conditions so that a null target or a null parent also counts as returning to the top level.

The switch problem is in CountActiveAnimations. It increments activeAnimations only for menus that have an animatedMenuComponent, yet a menu without animation still reports completion, and does so immediately. Take a switch that hides an animated menu and shows a plain one. The count is one. The plain menu's instant completion drops it to zero, and OnMenuActionFinished then re-enables canSwitchMenu while the hide is still animating. The clamp at zero hides the mismatch rather than preventing it. Special-casing non-animated menus would be more fragile, so I'd rather count every non-null menu. The increments then match the completions one to one, and the clamp becomes only a guard against a stray extra call.

The close-all loop has the same race in a different form. An instant hide early in the loop can bring the counter to zero and unlock before later menus are processed. I'll take one extra count before the loop and release it with a call to OnMenuActionFinished after the loop, so the unlock can't happen until every menu has been hidden.

Tests should cover several cases. A parentless modal dialog must restore Time.timeScale to 1 through CloseActualMenu and also through CloseAllMenus. With an animated parent hiding and a plain child showing, CloseActualMenu must be refused until the parent finishes its animation and becomes inactive, and must then succeed.